In the scientific-activity cancel action, the variable holding the result of CancelRequest has a garbled, misleading name (toMailingListsponse) that reads like a mailing list. The same name is repeated across the other WFAcademic controllers. It should get a clear, consistent name everywhere, with no change in behavior.

The cancel action builds an ApiMasterRequestsModel with CreateFactoryForCancelRequest and awaits _apiWFAcademicService.CancelRequest. The result goes into a variable called toMailingListsponse. Its Response, falling back to an empty EmployeeModel list when null, becomes toMailingList. Its IsSucceded flag decides whether the cancel email template is fetched and sent. The name is unclear and easy to confuse with toMailingList itself, which sits on the very next line. I'll rename it to cancelResponse because that says what it is: the reply to a cancel call.

This is a pure rename. The null-coalescing fallback and the odd indentation on the assignment line stay exactly as they are. The same variable appears in the award, sponsor, research profile, publication, extra-curricular, committee, community service and capacity-building controllers, so I'll rename it in all of them for consistency. There is no new behavior to test. A build plus a quick check that every reference was updated is enough.